The player type is an empty placeholder. It has no mecha, no item package, no idea which planet it stands on and no place in the universe. Code around it needs all of these. The mecha has to reach the game's history through its owner and rebuild the owner's model. The game data has to centre the scene on the main player when no planet is local. We need a real player model that can be created for a game, updated every tick, landed on a planet, given items and torn down cleanly. Without it, games that involve a player cannot run.

Right now `Player` has no members at all, so nothing that touches a player compiles. The other code expects a lot from it. `Mecha.Init` takes the player and reads `_player.gameData.history` to hand to its forge. `Mecha.RefreshModelResource` calls back into the owner with `SetArmModelDirty`. `GameData.DetermineRelative` falls back to `_mainPlayer.uPosition` when there is no local planet. The player therefore needs at least: a reference to its game data, a mecha, a position in universe coordinates, and a way to mark the arm model as needing a rebuild. On top of that come the package of items, the planet it stands on, and the flight and warp state other systems will read.

Construction goes through a static `Create(gameData, id)`, not a public constructor with logic. The reason is that order matters. `gameData` has to be assigned before `mecha.Init(player)` runs, because `Init` reads the history from it. The package and the simulated package have to exist before anything can ask the mecha to read parts from a package. `Create` sets `id` and `gameData` first, then the sandbox flag and storages, then builds the mecha last. The sandbox flag comes from `gameData.gameDesc.isSandboxMode`. I guard against a null `gameDesc` so a bare game data in tests still yields a non-sandbox player. The package and the simulated package are both sized `kPackageSize` with normal stack limits. The simulated one stays separate so a planet simulation can work on its own copy.

I derive `planetId` from `planetData` rather than storing it. A stored id could drift from the reference. Deriving it means 0 in space and the planet's id otherwise, always. `ownerComponent` is created lazily on first access, since many players or tests never need it. `LandOn` sets the planet, clears warp state and fleet, and recomputes the pose. `UpdateUPose` places the player at the planet's rotated up axis times `realRadius` from the planet's `uPosition`, with the planet's rotation. When `planetData` is null it leaves the pose untouched, so a flying player keeps whatever position it had. `GameTick` refreshes that pose each tick and then ticks the mecha with a fixed 1/60 second step. That step matches the tick rate the game data describes.

`Free` releases the mecha, the package and the simulated package, each only if present, and drops the planet and game data references. Calling it twice is harmless. `SetSandCount` clamps negative values to zero instead of storing a debt. `TryAddItemToPackage` returns the count the package accepted, using the storage's add method, which probably reports leftover increments through its out parameter. The trash, object id and interaction parameters are accepted so callers can use the expected signature. What should happen to items that find no room, and to those extra arguments, still needs a look against the callers.

Other places still to check are the rest of `Mecha` and `StorageComponent`, to be sure the members I call exist with these signatures. The most important of these are `Mecha.Free`, `Mecha.GameTick` and `StorageComponent.AddItem`. I also need to confirm that `PlayerOwnerComponent`, `PlayerSandbox`, `PlayerArmModel` and `ControllerState` are defined.

A test should pin down several things. After `Create`, the id and game data are set, the package has `kPackageSize` grids, `mecha.ownerPlayer` is the player, and sandbox mode follows the game description, or is false when there is none. `planetId` is 0 before landing. After `LandOn`, `planetId` equals the planet's id, warp is off and `uPosition` sits one radius out along the planet's rotated up axis. `SetSandCount(-5)` should give 0. `SetArmModelDirty` should set the flag. After `Free`, the mecha, package and game data are all null.